Dragging a datum point sideways past the last point on the chart, or past the first, leaves the series out of order. The dragged point lands in the wrong slot and a neighbour gets overwritten. The dragged point should end up at the end it was dragged to, so the X values stay sorted before the points are written back.

When the point moves right past its neighbours, the loop shifts each neighbour down one slot and advances `loss_limit_index`, reloading `x_value1` each time. Afterwards the code always steps the index back one. That is right when the loop stops because it meets a larger neighbour, since the index then sits one past the freed gap. The loop can probably also stop at the array boundary. In that case the index is already on the freed slot, and stepping back lands on a neighbour that was just shifted there. The dragged point overwrites that neighbour and the last slot keeps a stale copy. The mirror case, moving left with `x_value2`, has the same fault with its unconditional increment.

I would rather make each step depend on why the loop ended than rework the loop bounds. Checking `x_point <= x_value1` on the right, and `x_point >= x_value2` on the left, tells a stop at a neighbour from a run-off at the boundary. This also covers the equal-value case. A test should drag the second-to-last point past the last, drag the second point past the first, and then assert that the series X values are sorted.